Several calls in the client library carry casts that do nothing: a uint cast on the router command number, casts of null to the progress-callback type, and a uint cast on the error mask. They add noise. They should go, and behaviour must stay exactly the same.

Right now the router-service lookup passes (uint)0x10 as the command to ExecuteCommand. 0x10 is a constant that fits in uint, so it converts implicitly to the uint parameter and the cast changes nothing. The same kind of clutter appears elsewhere. The forwarding overloads of ExecuteCommand and ExecuteCommandBinary cast null to RpcProgressCallback. The error-composition code casts mask to uint, and mask is probably uint already, since the comment mentions 0xA0000000. The message text, the JsonConvert.ToString escaping and the null-endpoint behaviour stay as they are.

The risk is overload resolution. A bare null only resolves cleanly if no other overload with the same number of arguments takes an unrelated reference or nullable type in that position. I still need to check the full ExecuteCommand and ExecuteCommandBinary overload sets. The compiler would report an ambiguity, but I also want to be sure the call does not silently bind to an unexpected overload. I also need to confirm mask's actual type. Tests should pin down three things: the lookup still sends command 0x10 with the escaped provider name, err 6 with mask 0x60000000 still yields 0x60000006, and zero still passes through unchanged.